The engine reload call has the product ID written directly into it as a literal, and the scan scheduler's timer values are hard-coded the same way. These magic numbers should live in one shared place, so that changing them cannot leave some callers out of sync.

Today the reload path builds its `SavapiGlobalInitProperties` with `ProductId = 12485u` inline, next to the folder paths. The value probably also has to match whatever ID the engine was first initialised with. If it is typed out separately at each call site, a later edit to one copy could silently leave a reload running under a different ID than the initial load. The scan scheduler has the same issue: the timer period and the 15-minute retry delay are raw hex literals. So I am moving all of these onto the shared `Variables` holder, with `SavapiProdId` used here.

A private constant in this file would tidy the line but would not give other users of the ID a single source. That is why I prefer the shared holder that the scheduler values are also moving to. The member must stay a `uint` with the value 12485, so reload behaves exactly as before. I still need to check that every other place building these init properties reads the same member. A test should confirm that the ID passed to `ReloadEngine` equals `Variables.SavapiProdId` and that this is 12485u.